The code that fills in a teacher's empty timetable slots for each day is hard to read because of its variable names. The period count is held in `dbdbt`, the number of missing periods in `intval`, and the loop counter is called `row1`, which looks like a data row even though it is a period number. I want these renamed so the names say what they hold. The behaviour must stay exactly the same. Readable names matter because this slot-filling logic is easy to misread when someone maintains it.

For each day-settings row, the loop reads the largest period number the teacher already has on that day (`MaxPeriodNo`). It parses column 1 as the day's period count into `dbdbt`. When `MaxPeriodNo` is 0, it counts down from `dbdbt` to 1 and fills one slot per period, reading a fresh timetable id before each one. Otherwise it works out `intval = dbdbt - MaxPeriodNo`. Only if that is positive does it count down and set `PeriodNo` to `MaxPeriodNo + row1`. The logic is fine. The names are the problem: `dbdbt` is unclear, and `row1` sits right next to the real `row` DataRow, so it reads like another row when it is really a period number.

I'm only renaming, nothing else. `dbdbt` becomes `intPeriods`, `intval` becomes `intMissingPeriods`, and both loop counters become `i`. The `int` prefix matches the style `strTeacherID` already uses. A plain `i` is enough for a short counter, and it no longer looks like a row. Every use of each variable is inside this block, so renaming them all there is complete. I also need to update the comment that mentions `intval` by name, or it will point at a variable that no longer exists. I'm keeping the loop bounds, the `> 0` guard, the descending order and the `MaxPeriodNo + i` offset exactly as they are. Tidying the repeated field assignments or merging the two branches would change more than the task asks for.

A test should show that the same slots come out as before. With 8 periods and no existing slots, it should produce periods 8 down to 1. With 8 periods and a maximum of 5, it should add 8, 7 and 6. When the maximum is equal to or higher than the count, it should add nothing.